The letters report that handles RTA demat setup, pending and rejection letters refers to two of its own fields by long, meaningless hex-like names. One holds the handler attached to the shared message dialog's Closed event. The other holds the window type that is passed as text into the letter save box. This makes the confirm-and-save paths hard to read, review and debug. The fields should have short, descriptive names, with every use updated to match. Nothing the user sees should change: the confirmations, the save dialogs and the saved letters must behave exactly as they do now.

Several handlers in this class react when the shared MyMessageHelper dialog closes. These are the two switch-mode handlers, including OnSwitchToUncheckedModeClosed, and the OnConfirmClosed methods in three nested helper classes. Each one first detaches the stored handler from MyMessageHelper.Closed, then sets that field to null, and only then reads the dialog result. The switch handlers take their confirm branch only when DialogResult is exactly true. The nested helpers use DialogResult.GetValueOrDefault(), so a null result counts as no. On yes, they open a SaveFileDialog, attach the progress and print-completed handlers, and call ShowRTADematPendRejSetupLetSaveBox. The last argument of that call is another owner field turned into a string.

Nothing here is broken. The trouble is that both fields have opaque names, c926ef803bb407bc08f539ed2acdf2449 and c0cbc1d481e74d18954756a416ba2830b. A reader cannot tell that the first is the pending dialog-closed handler and the second is the window type. I plan to rename them to _reportCompleted and _windowType and update every use in the class and its nested helpers. The nested classes reach the fields through this.owner, so those references change along with the ones in the outer handlers.

I am keeping the stored-field design rather than switching to a local lambda or method-group subscription. The handler has to be detached by reference from inside a different method from the one that attached it, and the null assignment marks that no confirmation is pending. So the field stays, and only its name changes. The order matters and must not be touched. If the field were nulled before the -= ran, the unsubscribe would be a no-op and the handler would stay attached, firing again on a later, unrelated dialog close. I keep detach-then-null exactly as it is in all five places. The true-versus-GetValueOrDefault distinction between the outer and nested handlers is also left as it is.

The field declarations also need to change, along with whatever code assigns the handler before it calls ShowConfirmation. Those sit elsewhere in the class, probably in another part of this partial class, and still need a look so nothing keeps the old names. The build will catch any missed reference. I also need to confirm that the window-type field's accessibility still lets the nested helpers read it through owner. Other report classes are being tidied the same way at the same time. One of them has its own field with the same opaque name, which becomes reportLoadedHandler there. Those are separate classes with separate fields, so my renames here do not depend on theirs.

One edge case is the ToString() on the window type. Renaming does not change the value, so the string passed to the save box stays the same. That matters if the save box uses it to pick a template or branch on letter kind.

A test should pin down the behaviour around the rename, not the names. After confirming a save for each of the three letter paths, the Closed handler must be detached. Closing a second, unrelated dialog must not reopen a save dialog. A null or false dialog result must do nothing. The window-type string reaching ShowRTADematPendRejSetupLetSaveBox must match the one passed before the rename. For the switch handlers, a test should check that only an explicit true result takes the confirm branch.